The carousel control's offset calculation uses a local called `for_iter`, which says nothing about what it holds. It should be renamed to say it is the scrollable width. Behaviour must stay exactly the same. The aim is readable code for future maintenance.

The method clears `_itemScrollOffsets`. It then subtracts `_scroller.ActualWidth` from `_totalCarouselWidth` and stores the result in `for_iter`. When that value is positive, it loops from 0 up to the clamped scrollable width. Each step is that value divided by `Items.Count - 1`, or by 1 when there is a single item, and each offset is added to the list. The value is the horizontal distance the scroller can travel. The name `for_iter` reads like a loop counter and hides that meaning, so I'm renaming it to `scrollableWidth` in the declaration, the `if` test and the step expression.

The loop bound recomputes the same subtraction inline inside `Math.Min`/`Math.Max`. I could fold it into the new variable, but I'll keep this a pure rename so behaviour does not change. That leaves the bound expression untouched.

The other file has a similar local rename in its view code. Nothing outside this method should need to change. Any existing carousel test of offset generation should pass unchanged, including the single-item and non-scrollable cases.